The static GetPlayerRank entry points for boss fights, clan wars and tournaments take a parameter named country_code, yet the value is sent as the event's ID. Callers are misled into passing a country code. The parameter names should say what is actually sent.

Today the static GetPlayerRank in PR_BossFight takes a string called country_code and hands it straight to GetPlayerRankInternal. That method calls the same value boss_fight_id and sends it under that key. The only thing stopping someone from passing a country code is a pair of warning comments, one on each side. The same pattern exists in PR_ClanWar, where the value goes out as clan_war_id, and in PR_Tournament, where it goes out as tournament_id. The fix is to name the parameter for what it is in all three classes and then drop the comments, since their only job was to explain the wrong name.

I am not adding a second overload or remapping the value. Renaming keeps the positional signature, so existing callers still compile. Any caller that uses country_code as a named argument will break, though, so I still need to search for those. Callers that really pass a country code here are probably bugs and should be reviewed. A test should pin down that the given ID arrives under the boss_fight_id key.